NotificationObserver has two bugs. Destroying any second observer clears the shared instance, even while the first observer is still alive. Registering a second handler under an event name that is already registered silently drops that handler. Both handlers should run, the instance should survive, and everything should be unregistered on destroy.

Awake stores only the first instance in mInstance. OnDestroy, however, clears it whenever it is non-null. So tearing down any extra NotificationObserver wipes the reference to the one still alive. The fix is to clear it only when mInstance is this. AddEventHandler also records a handler in the handlers dictionary only if the name is missing, so a second handler for the same event is dropped from the map. I will combine handlers with += instead.

Combining them changes teardown. The dictionary value becomes a multicast delegate, and passing that whole delegate to center.RemoveEventHandler may not detach the pieces reliably, depending on how the center stores them. That needs a look, so I will iterate GetInvocationList and remove each handler separately. A test should register two handlers on one event, destroy a second observer and check that mInstance still points at the first. It should also check that both handlers fire once and that neither fires after the first observer is destroyed.